Tests that drive the game in-process cannot reuse Session's parsing of the host's `screen` answer or its tap command. Each test file keeps its own copy: a regex parser in AchievementTests, a tap-text helper in ShopTests, and an ad-hoc regex in CardRuleTests. These copies can drift from how Session reads the same output. Parsing and tap formatting should live in one place that every test can call.

Today Session.Screen sends "screen" and reads the header and item lines straight from process.StandardOutput. TapAt formats "tap CX CY" with the invariant culture inline. So both pieces are tied to a live child process. Tests that run the game in-process through Host.Execute with a StringWriter cannot use them. That is why AchievementTests has its own regex parser, ShopTests has its own At formatter, and CardRuleTests matches one text line with a regex and works out the horizontal centre by hand. I'll pull the parsing into a static Read that takes any TextReader, and have Screen call it with StandardOutput. I'll also pull the formatting into a static TapCommand that TapAt uses. Static works because neither needs session state.

Read still trusts the header's count after ", " and reads exactly that many lines. Output from a StringReader must therefore hold the full answer. GameFixture can gain a Screen method that captures Host.Execute output and feeds it through Read. Then the copied helpers go, along with their now-unused usings. Tests should check that the achievement, shop and change-card cases still find the same items and tap points.